The input handling code in the PlayerInput component fully qualifies its own nested types everywhere, with forms like global::PlayerInput.Mapping.ButtonMode.Down and global::PlayerInput.Command.Max. This makes the field defaults in the Mapping class and the mode switch in the update loop noisy and harder to read and maintain. It also ties every reference to the class's exact top-level name. I want these references written in the normal short form that C# scoping already allows. Input behaviour must stay exactly the same: the same default mode and name, and the same Down, Hold, Up, Axis and AxisUp handling.

Right now the nested Mapping class sets its serialized defaults through fully qualified paths. m_mode is initialised to global::PlayerInput.Mapping.ButtonMode.Down, and m_name to global::PlayerInput.Command.Max.ToString(). The per-mapping loop switches on mapping.Mode and uses the same long global-prefixed form for every case label: Down calls on GetKeyDown, Hold on GetKey, Up on GetKeyUp, and Axis and AxisUp share the threshold logic. The two equality checks inside the axis branch use it too. Why it was written this way is unclear. Either way it adds nothing but length, because all of these uses sit inside PlayerInput.

Inside Mapping, ButtonMode is a nested type and is in scope directly, so I can write ButtonMode.Down there. Command is nested in PlayerInput and can be reached from Mapping through the enclosing type, so Command.Max works. In the loop body of PlayerInput itself, Mapping.ButtonMode is the natural short form. I could also shorten those to a bare ButtonMode, but that name lives inside Mapping and is not in scope from the outer class, so Mapping.ButtonMode is the shortest correct form there.

The one real risk is name shadowing. If PlayerInput or Mapping has a member named Command or Mapping, the short name could bind to that member rather than the type. Mapping does have a Command property, which is used as mapping.Command. I need to check that Command.Max in the field initialiser still resolves to the enum and not that property. The C# rule that lets a member and its type share a name (Color Color) should handle it, but the compiler has to confirm it. A clash with Unity's own PlayerInput type is another thing the global prefix may have been guarding against. The simple names here resolve from inside the class, so that should not matter, but it is worth a glance.

Nothing outside this file needs to change. Serialized values are unaffected because the enum values themselves stay the same. As a check, the project should compile cleanly. A quick test should confirm that a new Mapping still defaults to Down mode and the Max name. It should also confirm that the five modes still fire commands on the same key and axis transitions as before.